When the phone's volume unit is set to cubic metres and a user types a volume estimate alarm on the Add Truck form, the truck should keep that alarm as the equivalent weight at the active crop's density. Nothing checks this today, so a unit mix-up, such as cubic metres being treated as bushels or the density being ignored, would go unnoticed. We want a regression check that pins the stored kilogram value for a cubic-metre entry.

The truck tests start the app, open SelectTruckPage and check what the screen shows, but none of them changes the volume unit or looks at the alarm a truck stores. The startup helper already accepts extra preferences through Start(more: ...), which the bin unload tests use to set a temperature unit. So I can start with VOLUME_UNIT_VALUE_KEY set to the integer of VolumeUnit.m3 and then call WaitForMaster. Next I open SelectTruckPage, run AddNewCommand on its SelectTruckPageViewModel on the UI thread, wait for "Add Truck", and enter "1" in "Volume Est. Alarm 1". After that I read TempTruck.WeightAlarm1Kg from the TruckFormPageViewModel.

For the expected value I do not want a hard-coded number. It depends on the default crop's density, which I read from IActiveFarmObjects.ActiveCrop.Density, and on the conversion factors. So I build it from the same helpers the app exposes: UnitManager.ConvertM3ToBu(1), then UnitSettings.Current.WeightConverter.ConvertBushelsToKg at that density, rounded with Math.Round. The test then catches a form that treats the cubic metres as bushels or skips the density, and stays stable if the crop defaults change. Comparing against the rounded value assumes the stored alarm is a whole kilogram. If the assertion fails on fractions, I should check how the form rounds. The test file also needs a using for TormeVan.Common so it can see UnitSettings and UnitManager.